In LoginView, the code that pulls the csrftoken out of the Set-Cookie value uses unclear local names, aux1 and altr. This makes the parsing hard to follow and to review. Give them descriptive names without changing how the token is extracted.

The login handler splits setCookie on ';' and walks the pieces, keeping the last one that contains "csrftoken". It then splits that piece on '=' and takes index 1, or an empty string when there is no second part. The result goes into ServerProtocol.Instance.csrftoken. The logic is fine, but the array names aux1 and altr say nothing about what they hold. The comments have to carry all the meaning. I'll rename them to cookieParts and tokenParts, so the two splits read as "cookie pieces" and "token pieces".

This is purely a rename within one method, so no other code needs changing. The Length > 1 guard and the "last match wins" loop stay exactly as they are. That also preserves the current edge cases: a token whose value itself contains '=' is truncated at the second '=', and a missing token yields empty. Any existing test of token parsing should pass unchanged. A check worth having asserts that a cookie with and without a csrftoken part gives the expected token or empty string.